The sound-processor manager no longer matches the low-level Bluetooth library it is built on. It still uses the old names for the Bluetooth power state, for the paired-peripheral access filter and for the peripheral connection state. For PeripheralState in particular, it uses a member the library does not define, so the project does not build. Please bring the manager in line with the library's current vocabulary. The existing behaviour must stay the same: how the power state is reported, which paired units are counted, listed and unpaired, and which detected units appear.

Right now the manager turns the library's BluetoothState into its own BluetoothState in two places: the State property and the state-changed handler. Both test against PoweredOff, and anything else becomes PoweredOn. It asks for paired peripherals under the "FEFE" filter with PeripheralAccessState.InUse in two places: the plain paired count and UnPairAllSoundProcessors. Every other query uses NotInUse: the available count, the initial and exclusion-based listing, and the detection loop. The detection callback only lists a unit when its PeripheralState is NotInUse and the manufacturer is "Callano". But the library's PeripheralState only declares Connected, Disconnected and Unknown, so that comparison cannot compile. The other members probably went the same way, and I need to check them against the library before relying on any of them.

The cause is a renaming in the common layer. The peripheral enum is the one I can confirm. The sibling connection class is being moved onto the same kind of new names in this round: connection reasons, battery levels and the DisconnectAsync parameter. So I am treating this as a vocabulary alignment and not a behaviour change. The mapping I intend to use is PoweredOff to Off and PoweredOn to On, on both the library side and our own BluetoothState. InUse becomes All and NotInUse becomes Available. The peripheral's NotInUse becomes Disconnected. The access-filter pairing follows the method names. GetNumberOfPairedSoundProcessors should count every paired unit, and GetNumberOfPairedAndAvailableSoundProcessors only the available ones. UnPairAllSoundProcessors should reach all paired units, not just a subset.

I considered keeping the old names through aliases or a translation shim. That would only hide the drift, and the library already exposes the new members directly. Switching the call sites keeps the class a thin adapter, which is what it is now. I am also not touching the collapse of every non-Off power state into On. The comment says unknown or unsupported states are reported as on, and callers probably depend on that. The handler's branch keeps its shape too: on any state other than Off it sets detectCancellationIsPending and calls StopScaning. The surrounding comments still say PoweredOff and "not in use". I will leave the logic as it is, but the wording should be checked so it doesn't contradict the code.

One edge case needs care. PeripheralState is gaining a Connecting member. The detection filter checks for equality with Disconnected, so a unit that is mid-connection is not listed, and neither is one in Unknown. That matches the intent of "not in use". Null detect information is still skipped. The paired-count branch keeps its rules: zero clears the list, and more than 2 goes through the paired list unless pairing-before-detect is required. Only the filter argument changes there.

Beyond this class, our own BluetoothState enum and its event args must offer Off and On. The connection class has to use the renamed ConnectionChangeReason, ConnectedReason and BatteryLevel members, plus the dueToFailure parameter. Any UI or view-model code that switches on these enums, including any default branches that might now meet Connecting, probably needs the same update and still needs a look.

Tests should pin down a few things. Off maps to Off, and every other library state maps to On, both from the property and through the BluetoothStateChanged event. A non-Off state stops scanning and sets the cancellation flag. The plain count queries with All, and the available count with Available. Unpair-all uses All. A detected "Callano" unit is listed only when it is Disconnected, and is ignored when Connected, Connecting or Unknown.